The hook class for `ReduceParticleEffects` in the `On` namespace is incomplete. Its events, such as the `OnDisable` hook, pass delegate types to `HookEndpointManager.Add`/`Remove`, but the class never declares those types. The hooks are unusable until it does, and the same gap affects other hook classes like `RealtimeReflections` and the tk2d UI types.

Mods need to hook the constructor, `OnDisable`, `OnEnable`, `SetEmission` and `Start` with the usual orig/hook signatures. Those delegate types should exist without cluttering editor autocompletion.

Right now the `ReduceParticleEffects` hook class in `On` exposes events whose accessors call `HookEndpointManager.Add<hook_OnDisable>` and `Remove<hook_OnDisable>`. They look the method up via reflection with `NonPublic | Instance` binding flags and an empty parameter list. Nothing in the class defines `hook_OnDisable` or the matching `orig_OnDisable`, so that code cannot resolve. The other hookable members probably have the same problem and need a look.

I'll declare a pair of nested delegates per member: `ctor`, `OnDisable`, `OnEnable`, `SetEmission` and `Start`.
- Every one of these is a parameterless instance method returning void. So each `orig_X` takes just the `ReduceParticleEffects` self.
- Each `hook_X` takes the `orig_X` first, then self. This is the shape MonoMod's `HookEndpointManager` expects, and it matches what I'm adding to the sibling classes. For example, `RealtimeReflections` gets `orig_UpdateCubemap` carrying an extra `int num`, where real parameters exist.
- I'll keep them nested inside the existing class rather than in a shared file. Handler code refers to them as `On.ReduceParticleEffects.hook_OnDisable`, and the event types already point there.
- Each gets `EditorBrowsable(Never)` so autocompletion shows the events rather than the plumbing types. That also matches the sibling classes.

The delegate signatures have to match the target methods exactly. If a method like `SetEmission` actually takes arguments or returns a value, the detour fails at hook time rather than compile time, so I should check that against the real class. Fully qualifying with `global::` avoids clashes between the nested `On.ReduceParticleEffects` class and the game type of the same name.

A test should subscribe a handler to each event (including `OnDisable`) and check that adding and removing succeed without reflection errors. It should also check that calling `orig` from the handler still runs the original behaviour.